The file browser's refresh code works out whether it is showing the drive list in more than one place. The check is recomputed for every entry in the item loop and written out again as a raw `model.curPath.Length == 0` test when the breadcrumb folders are built. It should be decided once per refresh and then used consistently everywhere.

When the controller refreshes, it reloads `entries` and sizes the item list with `UIUtility.CheckItem`. Then, for each entry, it sets a local `drive` flag from `model.curPath.Length == 0`. That flag picks between the raw entry and `Path.GetFileName`, and between the drive, directory and file sprites. After the loop, the `folders` breadcrumb chain is built with the same empty-path condition written out inline. `model.curPath` does not change during the refresh, so the per-iteration check is redundant. Having the condition in two places also means the two could drift apart if someone later changes what counts as the drive root.

I will compute `drive` once, before `CheckItem`, and use that same variable in the loop body and in the `DirectoryInfo` initializer of the folders loop. Behaviour should stay the same. An empty path still gives drive names with the drive sprite and no breadcrumb entries. A real path still gives file names and the full parent chain. A test should check both of those cases.